Our end-to-end tests stop short of two player-facing paths. After a Blizzard Field kill, nothing checks that the fallen player's PvP history records the defeat with the winner's name and the field, or that the revenge offered from that history teleports the player, for gold, to wherever the winner has gone. The Colosseum test also stops at leaving, so the rank from that stay and its one-time reward go unchecked. Both paths involve gold or rewards, so a regression there hurts players. The tests should cover them, including that a second reward claim is refused.

The Blizzard Field test currently reaches the point where both clients see the Portal button again. Blue then opens the Battle panel and checks the suppression count and the mailed reward. The Colosseum test ends once the kill count, score and remaining time are read back. I'll extend both tests rather than add new ones, because the setup that brings a player to a kill, or to a scored Colosseum stay, is slow and already in place.

For revenge, I can work out the roles from `blueFell`, which the test already computes: `victor` and `loser`. I read the winner's nickname off `label_MainNickName` in the victor's view with a regex. That keeps me from assuming how `Client` names its characters. Before the loser acts, I send the victor through the portal to Green Field Ch.1. A teleport to the place the loser is already standing would prove nothing. Arriving in a different field, and seeing a `[Player] winnerNick:` line there, shows the loser really reached the winner. For the history row I assert `ResultLbl: Defeat`, the battle area, and the nickname followed by a newline, so a longer name that merely starts with the winner's cannot pass.

The PvP condition panel's tab naming is uncertain. The history tab may show up as `TabGroup/History`, or as a blank first tab that the client only knows by its index. I'll branch on what the panel's view contains instead of hard-coding one name. The guild raid ranking tab in another test has the same problem, and I'll handle it the same way. Separately, `PvpRevengePanel` currently closes on any reply, so a refused teleport (the killer offline, too little gold) just closes the panel with no message. I'll make it open the network error popup when the reply is a `ResError`. If the teleport fails in a test, a visible popup says why, instead of leaving the test waiting for a minimap name that never appears.

For the Colosseum reward, the rank from a stay appears from the next entry onward. So after leaving, I back out of the real-time PvP panel and return to unit select through the Options panel. Then I re-enter town, closing the attendance board each time, and open Battle again. I'll wait for `PrevScoreLbl: Last season: rank ` without pinning the rank number, since that depends on whoever else is on the board. Clicking `ColoseumGetRewardBtn` once must toast "The reward was received." and a second click must toast "No reward to receive." That pins down the one-time rule. The test name grows to say so.

The tests should pin down four things. The history row records the defeat, the winner and Blizzard Field. The revenge panel names the winner, and confirming it lands the loser in the winner's field and channel. The last season's rank shows on the next entry. The reward can be claimed exactly once. Gold deduction itself I leave for now and only exercise through the confirm.